When an estimate's shares in tenths of a percent are rounded down and sum below 1000, the leftover tenths go to entries by position instead of to those with the largest dropped fractions, so displayed percentages look wrong. When the estimate has no instances at all, the list returned probably holds the wrong value per entry.

The share method works in tenths of a percent. It computes floored shares, takes `remaining` as 1000 minus their sum, and hands out one extra tenth per entry while `remaining` is positive. It walks `fractions`, which are (int, double) pairs holding a position and a fraction, in descending order of `DelegateCache2.Instance.GetFirstItem`. Since Item1 is the position, the extra tenths go to the entries furthest down the list, whatever their remainders. A largest-remainder split needs descending order by the fraction (Item2). So I order by `GetFraction`. Ties between equal fractions probably stay in source order, because `OrderByDescending` is stable.

The early return for `TotalInstances == 0L` projects `ordered` through `GetKey`. I believe the result should hold each entry's unique value, so I use `ToUniqueValue` there. Both selectors need to exist on `DelegateCache2`, and I still have to check that its callers agree on what they expect. Tests should cover three cases: shares always summing to 1000, the extra tenth landing on the largest fraction (for example a 2/3–1/3 split), and the zero-instance path.